Temporary download files end up with only one of the three intended attributes, since each call overwrites the last and only Temporary sticks. Separately, the running-thread count can drop twice for one task, which throws off concurrency limits. Both need fixing.

The temp-file block calls File.SetAttributes three times in a row, with Hidden, SparseFile and Temporary. SetAttributes replaces the whole attribute set rather than adding to it, so only Temporary is left on the file. The existing comment even says as much. The fix is to combine the three flags with bitwise OR in a single call. I will keep the comment, reworded to explain why they are combined. A test should check that the file carries all three flags, though SparseFile may behave differently on file systems that don't support it.

At the end of the task routine, TaskDictionary.TryRemove runs unconditionally and then currentThreads-- runs. ReportUI's FinishedItem path probably already removes the task and decrements the counter, so this can count twice. Also, ++/-- is not atomic across threads. My plan is to decrement only when TryRemove actually removes the entry, and to use Interlocked.Decrement. Other places that change currentThreads still need a look to make sure they are consistent. A test should check that the count ends at zero after tasks finish through either path.